When the whole output image is requested from WarpPerspectiveBitmap, the source-bounds rectangle stays at a huge sentinel value even though the complete source is loaded. Any later use of that rectangle is then wrong. The full-image path should record real bounds that match the loaded source buffer.

Right now srcRect starts as a sentinel bounding rectangle, with origin at -1 << 30 and size int.MaxValue. When sourceRect equals fullDstRect, the code creates srcBuffer from the whole Source, but srcRect is never updated. Later code probably uses srcRect as the origin or extent of srcBuffer, for example to offset the warp into the buffer or to clip. With a sentinel origin near minus one billion, those offsets would be meaningless. The existing comment even says the full branch "loads the complete source instead", which hides the fact that the rectangle itself stays bogus.

The smallest fix is to set srcRect = fullDstRect right after creating srcBuffer, and to reword the comment to match. fullDstRect is built from base.PixelWidth and base.PixelHeight. I still need to confirm that these equal the Source dimensions. If they do not, the bounds should come from Source instead. A test should request the full rect and compare the output with a tiled, partial-rect rendering of the same warp.